The in-warehouse maintenance form in QUADEDOR.Alderel no longer builds against the current SOLRIFEN UI control library. The library has renamed its toolbar buttons, form styles, edit modes, validation types and date-truncation options, and `GlobalClass` and the `InWarehouseProxy` prefix probably no longer resolve cleanly. The form should compile again and behave as before. Query fields stay editable and bound display fields stay locked. The date search still runs from the start of today to now. The toolbar still offers Save, Refresh and Close. Other forms are being moved to the same library names.

Today the form configures itself with names the control library probably no longer exposes. The constructor sets `STMM.STStyle.StyleTwo` and seeds `dtBegin` with `TruncDateTime(GetSysDate(), DateTimeType.Date)`. `GetButtons` lists `ToolButton.buttonSave`, `buttonRefresh` and `buttonExit`, and `ToolStripItemClick` switches on `buttonRefresh` and `buttonSave`. The designer section sets every control's `EditMode` to `ControlEditMode.Update` or `Readonly`, and its `validType` to `ValidType.All` or `ValidType.Date`. The sibling forms changing alongside show the new vocabulary: `AnyEdit`, `NoEdit`, `NewEdit`, `DefaultValidate`, `DateTimeValidate` and `STSP`. So I am updating this form to match, not redesigning it.

The main job is a faithful mapping, so each control keeps the role it had. The query-side controls use `Update`: qsSalType, qsColor, txtVinQ, dtBegin, dtEnd, comVehicleAttr, comVehicleAttrList, chkOfflineInFlagQ and the hidden txtID. These become `AnyEdit`, the same target another form uses for its old `All`. The bound display fields use `Readonly`: txtVIN, qsOperator, dateTimeControl3 and chkOfflineInFlag. These become `NoEdit`, which another form also uses in place of `Disabled`. `ValidType.All` becomes `DefaultValidate`, and the date controls move from `Date` to `DateTimeValidate`. `StyleTwo` becomes `STSP`, matching the other maintenance form. I could have kept the old names with shims in the library, but the other forms are being moved to the new names, so doing this one the same way keeps things consistent.

Two resolution problems need aliases. The constructor writes `GetLoginKey<InWarehouseProxy.LoginKey>()`, which probably relies on a partial-namespace lookup that no longer resolves from inside `QUADEDOR.Alderel`. Aliasing `InWarehouseProxy` to `QUADEDOR.Proxy.InWarehouseProxy` pins it without touching the call. `GlobalClass` is probably ambiguous with a same-named class in one of the imported SOLRIFEN namespaces, so I alias it to `QUADEDOR.Global.GlobalClass`. The other forms in this change add the same alias. I keep the existing namespace imports, because other types in the file may still come from them.

The date default needs the most care. The comment says the search runs from the start of today. `DateTimeType.DayBegin` says that intent directly, but I still need to check that it truncates to midnight exactly as the old `Date` option did. Pairing it with `DateTimeValidate` matters for the same reason: if the new validator rejects or reformats a date-only value, the start of the range could shift. `dtEnd` keeps `GetSysDate()` unchanged.

For the toolbar, the buttons become `Save`, `Refresh` and `Close`, in the same order. The switch keeps its behaviour: Refresh calls `DoRefresh(true)`, and Save returns the result of `DoSave()` to the base form. The old `buttonExit` had no case, and `Close` also has none, so closing is still left to the base class. I should confirm the numeric order of the renamed `ToolButton` values still matches what the base form passes as `itemIndex`, since the switch casts that integer.

A test should open the form and check four things. The start date shows today at 00:00 and the end date shows the current time. The toolbar shows Save, Refresh and Close, and clicking them reaches `DoRefresh` and `DoSave`. The query fields accept input while txtVIN, qsOperator, dateTimeControl3 and chkOfflineInFlag do not. A save still reports its result back to the base form. The rest of the file and the other forms still using old enum names need a pass too.